Filtering offers by a date range does not work. When a user sets a "from" and "to" date, the query does not return the expected offers, because the date bounds never reach the query. The filter should return every offer dated from the start date through the whole of the end day.

The filter builds its SQL condition on v_OFERTYWSZE.DATA_OFERTY with placeholders written as :DataOd and :DataDo. It then clears the user parameters and registers the values under the names @DataOd and @DataDo. The names in the SQL text and the names registered with SetUserParameter do not match, so the values are probably never bound and the date condition fails or errors. I am keeping the "@" names that SetUserParameter already uses and rewriting the placeholders in the condition to match them. I am not switching the parameters to the colon form, because the "@" form is probably what the rest of this data layer and its provider expect. I still need to check that against other queries in the project.

The range logic stays as it is. DataOd is truncated to its date, and DataDo is the day after the chosen end date with a strict less-than, so every time on the end day is included. A test should cover filtering with the same from and to date and confirm that it returns offers timestamped late on that day. It should also confirm that offers from the following midnight are excluded and that no parameter binding error occurs.